The gem shop test checks the product names and prices on the purchase screen but never checks the gem balance it shows. Extend it so the displayed total and paid gem counts must match the player's wallet on the server. A wrong balance should then fail the test.

Right now the test opens the purchase view and asserts on the nameLabel and priceLabel entries for the gem products. It then taps the Use tab. Nothing compares the TotalGemLabel or PaidGemLabel values to server state, so a broken balance display would still pass. I plan to read user 1001's wallet from the fake store with store.WalletOf and build the expected strings from it. The total is paid_gem_count plus free_gem_count, and both values are formatted with "N0". That format probably matches how the UI groups thousands, which I still need to confirm in the view code.

I want to assert the two labels as one contiguous block from run.Screen(V) so their order and pairing are checked too. The screen dump may use CRLF line endings, so I strip "\r" before matching. The "\n  " between the two entries depends on the dump's indentation for sibling nodes, and I need to confirm that indentation before relying on it.